Each test class in the game's test suite carries its own private copy of the same UI scaffolding helpers. These include making a tagged canvas, creating RectTransform children, registering a fake prefab, filling a controller's public fields with named children, wiring a button, simulating a click and reading the active scene's name. The copies already drift: the pop-up tests and the home/map tests build their click event data differently. I want every test class to draw these from the one shared `Content` builder, so that a fix or change lands once and all suites see the same behaviour.

Right now PopUpTests defines eight private statics of its own. `NewCanvas` makes a GameObject with a RectTransform and a Canvas and tags it "Canvas". `Scene` returns `SceneManager.GetActiveScene().name`. There are two `Ui` overloads, a `Prefab` that registers with `Resources`, and a reflection-driven `Build<T>` that gives every public non-static GameObject or Component field a child named after the field. Last come `Click` and `Wire`. HomeMapTests holds near-identical copies of most of these, and `Content` already has its own `Build` and `Click`. Three versions of the same thing is the problem. The pop-up `Click` passes `EventSystem.current` into `PointerEventData`, while the home/map one passes null. That is exactly the drift that goes unnoticed until one suite behaves differently from another.

The fix is to make `Content` the single home and have each test class pull it in with `using static Content`. That way the call sites keep reading as bare `Click(...)`, `Build<...>(...)`, `Ui(...)` and need no qualifier. Neither class will inherit from `Content`, because it is a static class and the tests already derive from `GameTest`. I also won't push the helpers into `GameTest`. `Content` is already described as the place for the scene and prefab content the game expects but that is not written, and these helpers are that.

`Content` needs the pieces the test classes use that it doesn't yet expose: an active-scene-name property, the generic `Ui<T>`, and `Wire`. It also needs a small helper that writes a blank PNG under streaming assets, because HomeMapTests does that by hand with `Directory`/`File` calls. I'll name the scene property `SceneName` rather than `Scene`. Once it comes in through a static import, a bare `Scene` could probably be confused with `UnityEngine.SceneManagement.Scene`, since these files import that namespace. So every `Scene == "HomePage"`, `"Map"` and `"Launch"` check becomes `SceneName`. `NewCanvas()` becomes `Canvas()` in the constructor and in the two restarts inside the audio test. I still need to confirm that `Content.Canvas` tags the object "Canvas" the way `NewCanvas` did, because the popups likely find their parent by that tag.

For `Click`, the shared version is the one that stays. I need to check which `PointerEventData` argument it uses, and that the pop-up tests still pass with it. If a handler reads `eventData` fields that depend on the event system, the null-versus-current difference could matter. The removed `Build` matches the one in `Content` as far as I can tell, so field population shouldn't change. `Prefab` and the non-generic `Ui` should be the same too, but that needs a quick comparison.

Once the local copies are gone, some using directives in these files may be left with nothing to do. HomeMapTests drops `System.IO` once the PNG helper takes over. In PopUpTests I'll leave the imports as they are unless the compiler complains. Other suites that call `Content.Ui(...)` qualified, such as ToolTests, keep working either way.

This is behaviour-preserving, so the existing tests are the check. The audio test's two restart-and-rebuild passes cover the canvas helper. The Home/Map/Launch scene assertions cover `SceneName`. The button-driven flows like `Click(map.btnHome)` cover the shared `Click` and `Wire`. The Loading test should still end with the scene name "Launch" and log "Loading: no nextScene to load.". If all of those pass unchanged, the consolidation has kept the old behaviour.